In the XMI exchange handler, the start and end element callbacks each keep the result of `XMI11Import.getNamespace(qName)` in a local named `namespace_Renamed`. The name is awkward and hard to read. It should get a short, plain name, and the handler should behave exactly as it does now.

Both element callbacks follow the same pattern. Each one calls `XMI11Import.getNamespace(qName)`, stores the result in a local `System.String namespace_Renamed`, and compares it with `myNamespaceUml` to decide whether the tag belongs to UML. In the end callback, only then does it look at `localName`, for example "TemplateParameter.template", while the start callback has already stored `localName` in `myCurrentElement`. The suffixed name is unclear and adds noise around what is only a namespace string. The likely reason for the odd name is that plain `namespace` is a C# keyword. Any replacement must therefore avoid that word, unless I write it as `@namespace`, which reads worse.

I'll rename the local to `ns` in both methods. The name is short, it is not reserved, and it is local to each method. The value passed to `myNamespaceUml.Equals` stays the same, so the UML-namespace check works as before. No other code refers to these locals, so nothing else needs to change. The existing handler tests only need to keep passing; a new test adds nothing here.